When saving a mark file fails, for example because the target folder path is really a file, nothing tells the user. The save looks as if it worked and the file is not there. A failed save should report its error to the user so no data is lost silently.

Every save path in this control ends in FileHelper.SaveStringToFile(sendmsg, ..., ref errstr). That covers the Jsmg thread saving to SaveFile_JsmgThread_FileName and the three methods that write sendmsg to filepath. The helper reports failure only through errstr, and each caller drops it. A bad path, a locked file, or a directory that is really a file therefore fails silently. The fix is to check errstr right after each call and show it in a MessageBox when it is not empty. The control already talks to the user through dialogs, so this matches how the rest of the control reports problems. Making the helper throw instead would change a shared helper whose other callers I would still need to check.

In the thread path the message comes before Dealing and DealStop are reset. I need to confirm that showing a modal box from that thread is acceptable. The test should save into a path whose parent is a file and assert that exactly one dialog appears. This also checks that a single failure does not produce duplicate messages.